The held-orders list in the suspend-order form shows the shop, sales worker and operator of each held single order as raw IDs, not names. Staff cannot tell at a glance whose order it is or where it came from. The list should show readable names instead.

The form builds m_SalesOrderHeaderCacheTbl as a CSalesOrderHeaderCacheTbl limited to SingleSuspend orders, then binds a grid to it. The header table itself carries no lookup lists for ShopID, SalesWorkerID or OpUserID, so those columns come out as bare numbers. The project probably already uses each field's ComboBoxFillItems to map an ID to display text. The application object exposes shared lists of all shops, workers and users, so I'll assign those to the three fields right after the table is created.

I want the "All" lists rather than lists filtered to the current shop or to active staff. A held order can belong to another shop or to someone who has since been deactivated, and a filtered list would leave those rows blank or numeric. It is worth checking that the assignment happens before the grid is bound, so the columns pick up the lists. I also need to confirm that the detail table, which is taken from this header table, is not affected. A test should load a held order whose shop, worker or operator is not the current one and confirm that names appear.